Number formats with a condition section, such as "[<=9999999]###-####;(###) ###-####", are not honoured. The condition code is drawn as literal text, and the clause is still chosen by its position. The elapsed-hours code "[h]" adds an empty item instead of writing the total hours, so 1.5 should show 36 but does not. Spreadsheets using these common formats display wrong values, and they should display correctly.

Right now ConditionToken only stores the raw code and has no Apply of its own, so the base behaviour drops its text into the clause as if it were a literal. FormatClause.Matches always uses the positional predicate, so the condition never decides which clause is picked. The token for the total-hours code has an empty Code, and its Apply adds an empty standard item, so nothing about the hours gets written. I will pass the comparison length the parser already computes into ConditionToken. That way Apply can split the operator from the number without scanning again. The number is parsed with the invariant culture, because the format string does not depend on locale. The result becomes a condition predicate on the clause, and Matches prefers it over the positional one. If the number can't be parsed, I fall back to the old text behaviour rather than throwing. For "[h]", Apply will add a TotalHoursFormatItem that truncates the whole hours.

Other code has to change with this. suppressMinus currently flips every value, so a positive number that a condition sends to the second clause would come out negative. It should only flip values below zero. The category check and the neighbour lookup for "m" also need to treat the hours token as time. Tests should pin down each operator, including the boundary of 9999999 for "<=". They should also cover a positive value routed to the second clause, a malformed limit, and 1.5 under "[h]" giving 36.